The screen fade overlay misbehaves. Fades finish faster than their requested duration, and more so when there is mouse or touch input. Starting a new fade while the reverse fade is still running makes the two fight over the colour. When the reverse fade ends, the overlay drifts back toward the old target instead of staying where it stopped. Fades should take their stated time, a new fade should take over cleanly, and a finished reverse fade should stay put.

Right now OnGUI moves m_CurrentScreenOverlayColor toward m_TargetScreenOverlayColor whenever the two differ. OnGUI runs once for each GUI event, though: layout, repaint and every input event. So a frame can take several steps, and the fade speed depends on how many events happen. I could move the stepping into Update. But OnGUI is where the overlay is handled, and the step logic already lives there, including the snap when the gap is smaller than one frame's step. The smaller fix is to also require Event.current.type == EventType.Repaint, which comes once per frame.

The reverse fade in Update lowers alpha by 0.65 per second while mod is set, and stops at 0.1 or below. It never changes the target, so OnGUI then sees a mismatch and pulls the colour back toward the old target. When it stops, I'll set the target to the current colour and call SetScreenOverlayColor so the texture matches. StartFade also needs to clear mod. Otherwise Update keeps lowering alpha while OnGUI is fading toward the new target. Tests should check three things: a fade lasts its duration even with extra input events, StartFade during a reverse fade wins, and alpha stays where the reverse fade left it.